When a chart's data comes in without a ChartCustomization, the chart converter builds the X and Y axes while the customization is still null, so axis customization gets no object. The converter should make sure every chart has a customization object before any of its axes are built.

Convert builds the axes array first, X then Y, through GetAxis. Each GetAxis call passes chartData.ChartCustomization to ConvertersHelper.ApplyCustomizationToAxis. Only later, just before ApplyCustomizationToChart, does Convert replace a null ChartCustomization with a new ChartCustomization. So when the data arrives with no customization, both axes are customised from null, and only the chart customization gets a real object. The comment in GetAxis says outright that the customization is read before Convert fills in a missing one. I will move the null check up, after the SheetName setup and before the axis array, so that it still writes back onto data. Creating a local default inside GetAxis would be the other option, but then the axes and the chart would each work from separate objects. I also need to change the GetAxis comment to say "after".

The builder in ReportBuilders has the same ordering. It assigns data.ChartCustomization ??= only after building its axes, so it needs the same move ahead of its GetAxis calls. Data that already carries a customization should behave the same as before. A test should convert chart data with ChartCustomization set to null and check that ApplyCustomizationToAxis gets a non-null object for both X and Y, and that it is the same instance later passed to ApplyCustomizationToChart.